The tutorial stage still carries its game area and player target forward at a fixed sailing pace, which no longer fits the map now that stages get fixed walls and a shore. The tutorial should behave like the other stages, with a still sea. Its boss line should also move further along the route so the tutorial prompts have room before the boss appears.

Today `MapTutorial.Build` calls `MapModes.Sail(MapModes.SailSpeed)` right after `Map.Build(0, PlaceRoute)`. That sets the `AutoMoveAndRotate` speed on "Game Area" and "Player Target" so they keep pace with the ship. `MapModes` is dropping `Sail` and `SailSpeed`, and no longer sails modes 2 and 3. `Map.Build` now places walls at `WallX` and a shore with a dock in world space, so a drifting game area would slide the spawn points and lines against that fixed ground. The tutorial call has to go with them, or it will not compile.

With the game area no longer moving, where the boss line sits matters more. Prompts start at `FirstPromptZ` 190 and come every `PromptSpacing` 30. At 300 the boss line leaves room for only a few of them, so I am moving `BossLineZ` to 430, still short of `FinishLineZ` 560. The generate points are still placed by hand after the build. The tutorial test now checks that no more than one focus prompt shows at a time. It should also still see every prompt before the boss comes.